Comparing or hashing a TemplateRating whose Filename is null currently throws. That breaks equality checks and any use of these ratings as dictionary or set keys. Two ratings should compare equal when both Filenames are null, and a rating with a null Filename should hash without error.

Today Equals calls Filename.Equals(tr.Filename), so a null Filename on the receiving object throws instead of comparing. GetHashCode calls this.Filename.GetHashCode() and throws the same way. Ratings without a file name are probably legitimate, so both methods need to tolerate null. For equality I use the static string.Equals(Filename, tr.Filename). It treats two nulls as equal and null versus non-null as unequal, which is the semantics I want. For the hash, a null Filename contributes zero to the sum, so equal ratings still produce equal hashes. Writing the null check inline would also work, but the static overload is the idiomatic form and harder to get wrong.

Name is still dereferenced directly in both methods. I am leaving it out of this fix. A test should check that two ratings with null Filenames and matching other fields are equal and hash the same. It should also check that null against a non-null Filename is unequal, from either side, without throwing.